Several shared helpers give wrong results. Day-first date text such as "15.12.2026" only converts to the right date when the machine's regional settings are month-first, so date-of-birth entry and the age breakdown fail or swap day and month on other systems. The age breakdown can show a negative month when a day borrow crosses a year. Amounts in words misspell "Fourteen" and drop "Thousand" on whole-lakh figures such as 500000. Request times show 12-hour clock values with no AM/PM. The 800-wide resize sets an oversized form. All of these should give correct results on any locale.

GetDateTime splits the input into day, month and year, puts them back together as "mon/day/yr" and passes that string to CDate. It then formats the result to "M/dd/yyyy" and passes it through CDate a second time. Both steps read the string with the current culture. On a day-first system "12/15/2026" is either rejected or read with day and month swapped. GetYMD has the same pattern when it builds d1 to compare against today. The tests currently get around this by forcing en-US on the thread, which only hides the bug. I will build both dates with DateSerial from the numeric parts, so the culture no longer matters and no time part can appear. I will also drop the round trip through Format and CDate. The mdy string is then no longer used to make the date, but it is harmless. The culture juggling in the helper and date-field tests should go, and they should assert plain day-first inputs with dot, slash and dash separators.

In the years/months/days routine, when the day count borrows a month and the month value is already zero, intMV becomes negative and is written to txtM as-is. I will add a second borrow right after the month adjustment: if intMV is below zero, add 12 and take one from intYV. A test should pin the case of a birth date one day later in the current month, thirty years back, expecting "29 11" plus the days of that month minus one. It should fall back to "30 0 0" when no later day exists in that month. The test should also check that a future date and a date in 1800 clear all three boxes.

Both number-to-words routines spell units(13) as "Forteen". I will fix the spelling in each, and tests should cover 814.05 and 14. CONVERT_TOWORDnEW has a second problem. When the group at i = 2 is written, it appends only denom(6). For a figure like 500000 the thousands groups are empty, so the thousands word is never written and the amount comes out short. I will append denom(4) after it when both mamt(4) and mamt(5) are zero, which should yield "Five Hundred Thousand Only." I am assuming the group layout from the test's expected text, so probably worth checking against other whole-lakh values.

The request list and FillNstRequest format req_time with "hh:mm". That is the 12-hour clock with no designator, so an afternoon request looks like a morning one. "HH:mm" fixes both places.

Two small cleanups go with this. SetControlsProperties initialises ctrl to a throwaway New Object; Nothing is the honest starting value. setRes800 assigns frmWidth and frmHeight directly to the form. Those values appear to be in twips, so I divide by 15 with integer division to get pixels. I should still check where frmWidth is set to confirm the unit.

Alongside this, NullChkRtnValue needs to take Object rather than DataColumn so it can receive a row value, and callers passing row items should be rechecked. The rate functions in the other module should return True when they show the missing cut-off or admission-date message, and a rate test should assert that message appears once per call.